The segmentation-failure properties in the RENMEVIO wrapper test the diagnostic word against literal bit masks that are tied to IXMEZA_DiagConstants only by a comment. If the native constants ever change, these properties would quietly report wrong results. The checks should come straight from the library's own definitions.

Right now the three boolean properties check DiagnosticWord against the raw values 0x0001, 0x0002 and 0x0004. They return true when the bit is set. The only link to IXMEZA_DiagConstants is a comment saying these are bits 0, 1 and 2. I want each property to use the matching named constant from PelteLio instead: the left/right hand mix, incomplete slap and ambiguous slap fail flags. I also need a using PelteLio directive. Once that is in place, the comment is no longer needed. This follows the same cleanup going on elsewhere, where the hard-coded 2520 and 5040 size limits now come from IXMEZA_Globals.

One thing still needs a look. The constants must be UInt32, or at least convertible so that the bitwise AND with DiagnosticWord compiles and keeps the same semantics. A signed int constant could change the expression's type. Nothing changes in behaviour as long as the constants hold 1, 2 and 4. A test should set each of those bits alone, and all three together, and check that each property reports only its own bit.